Some local names in the options-little screen script mislead readers. The local that holds the title's tk2dSprite is called `titre1`, which reads like a second title object rather than a sprite component. The local that holds the wheel's orientation in Update is called `deltaRotation`, but it is set to the absolute local rotation each frame, not a step. I want names that say what each value is. Behaviour must stay exactly the same.

In the start-up code, the script finds the "titre_littlemarket" object and gets its tk2dSprite. It then switches on `KidECook_languagetreatment.myLanguage` and calls SetSprite with a per-language title, such as "titre_fr". The local holding that component is `titre1`, which sits next to `titre` (the GameObject) as if it were a second title. In Update, `rotate.z` drops by `2.0f*f` each frame, and `Quaternion.Euler(rotate)` goes into a local named `deltaRotation`. That value is then assigned straight to `objthis.transform.localRotation`. It is the full orientation, not an increment, so "delta" is wrong.

The fix is a rename only: `titre1` becomes `sprt` and `deltaRotation` becomes `rotation`. I also considered dropping the temporary and assigning `Quaternion.Euler(rotate)` directly, or caching the sprite in a field. I am keeping the same structure so the edit stays purely cosmetic. That way nothing about timing, the frame-rate scaling through `f`, or the note that the wheel spins even while taps are blocked changes. Both names are method locals, so they cannot clash with other code in the class or be referenced from outside. Alongside this, the help back-button script's `parent` field becomes `parent_name`, since it stores a name string, not a Transform.

No new test is needed beyond confirming that the code compiles and behaves as before. Each language still shows its title sprite, any unlisted language keeps the default sprite, and the wheel still turns clockwise at the same rate.